Issue 54.4: the member window's three point lists (Points, Use points, Store credit) share one saved layout. If a user hides a column in one list, such as Note, the other lists follow when the window is reopened. Each list should reopen with its own columns. Separately, in the sales list, columns ticked in the column chooser that sit outside the list's band, such as Sale Cost and Discount Amt., should still be shown when the list is reopened.

Today `LayoutClass.GetFile` names a view's layout file after the view. When another view of the form has the same name, it puts the name of the nearest user control holding the view in front. That is enough for the item window's kit, set and box grids. The member window is different. ucMemberPoint, ucMemberUsePoint and ucMemberStoreCredit each hold a `ucMemberPointList` named ucMemberPointList1, which holds gvMemberPointList. The nearest owner name is therefore the same for all three, so all three write one file and the last save wins.

I don't want to always prefix every owner, because that would rename files that existing users already have. Instead I'll add user-control names one at a time, only while another view still collides, and stop when there are no more owners to add. The item grids keep their ucItemKit.gvSetItem names. Separately, the banded-column save in the grid view class needs to record each column's band and restore it, because a column left outside every band is not shown.

My test opens menu 100197, hides colNote in the first and third lists, reopens the window, and expects false, true, false.